The statement UI managers' Tiparire actions need to open the selection reports with the payment statement, its optional differences statement and the grid's sort order. RaportStatPlataAlege has no way to take these directly, so printing from the payment statement screen cannot pass its context.

RaportStatPlataAlege currently has only its existing constructor, and its IncarcaPersoane loads people through StatPlataDetaliiManager. StatPlataUIManager.Tiparire needs to open it with a UI version, the payment statement id, an optional differences statement id and the list of DBColumn sort columns. I add a public constructor taking exactly those, with the differences id as a nullable int because not every payment statement has one. It forwards to the base with false, the title "Stat de plată" and the error title "Eroare", then calls InitializeComponent.

The base constructor probably already accepts a nullable differences id; that still needs a look. I give RaportStatAvansAlege and RaportStatPersonalAlege matching constructors so all three Tiparire paths work the same way. The personal one reads its id from Globals.GetStatPersonal(). A test should open the form with and without a differences id and check that the sort order reaches IncarcaPersoane.